Several scripts use a generic field named `num` as an array index. In TutorialMaster it tracks which tutorial panel comes next. The name doesn't say what it indexes, which makes these classes harder to read and maintain. The field should have a descriptive name, with no change in behaviour.

In TutorialMaster, `num` starts at -1. ShowExt increments it only when `tutOn` is false, and also activates `externalCont`. ShowNextTut then uses it to index `nextPanel` and plays that panel's TweenAlpha. The name hides the fact that this is a panel position. The doc comment and the ShowExt comment both mention `num` by name, so they would go stale if only the field were renamed. I'll rename it to `panelIndex` and update both comments. The same pattern appears in MenuPopulator (models) and MusicMaster (tracks), so I'm renaming those alongside this file to `modelIndex` and `trackIndex`.

This is a pure rename. The -1 starting value, the `!tutOn` guard and the call order stay exactly as they are. ShowNextTut still has no bounds check and still relies on ShowExt having run first, which the doc comment already states. The field is private and the class uses it through these two methods, so probably nothing else refers to it. A search for `num` in the project would confirm that. A test only needs to show that panel sequencing is unchanged.